In the activation dialog, two label fields are named for things they do not show. The label that displays the product version and activation status is called as if it held a user message. The label that displays the licence duration is called as if it held an expiration message. The method that builds the version string has a similarly misleading name. Anyone reading or editing the dialog has to trace each label to learn what it actually displays. The names should match the content, with no change to appearance or behaviour.

The dialog keeps a set of private Label fields and fills them in its setup code. `_userMsg` gets its text from `InitLabelUserItem()`. That method formats `WS.VERSION_INFO_FORMAT` with the version string, an activated or not-activated resource text, and the label name. So the field holds a version line, not anything about a user. `_expirationMsg` is only filled when `Setup.Written.Duration` is non-empty, and then gets the result of `InitStringDuration`. It sits next to `_durationCaption`, so it shows a duration, not an expiration. The names send a reader to the wrong meaning, and the method's summary comment "Init label user item" repeats the error.

I will rename `_userMsg` to `_versionMsg`, `_expirationMsg` to `_durationMsg`, and `InitLabelUserItem` to `InitVersionText`, and update the summary comment to match. `_durationMsg` pairs naturally with the existing `_durationCaption`. `_versionMsg` keeps the `Msg` suffix the other message labels already use, such as `_activationDateMsg`. I am not changing what the method computes. Its body stays exactly as it is, including the format string and the resources it reads.

Every reference has to move together. That means the field declarations, the assignment in the setup block, the conditional duration assignment, and the chained ForeColor assignment in `SetLabelForeColor`. It also covers the construction and property block in `InitializeComponent` and the two `Controls.Add` calls. The fields and the method are private, so nothing outside this class can refer to them. Still, I'd like a quick search of the project for the old names, to catch any reflection or string-based lookups. The order of `Controls.Add` calls stays the same, so z-order and layout are untouched. Location, size, font, tab index and alignment are carried over unchanged.

The two labels' `Name` properties are `DN.LABEL_CONTACT` for the version label and `DN.LABEL_MAC_ADDRESS` for the duration label, and both look mismatched too. I'm deliberately leaving them alone. Control names are runtime-visible and could be used for lookups, designer resources, or UI automation. Changing them is a behavioural change, not a rename of private identifiers, so it needs its own look at where those constants are consumed. The same caution applies to `_userMac`, which I'm not touching here.

A few things to keep in mind so nothing shifts. The duration label is still only assigned when the duration string is non-empty, so its text stays whatever default it had otherwise. The ForeColor chain must still cover exactly the same six labels, so none of them keeps the white set in `InitializeComponent`. Because the rename swaps identifiers one for one, a missed spot would fail to compile rather than misbehave. That makes the build itself the main safety net.

For verification, the project should build cleanly. A test or manual check of the dialog should confirm three things. First, the label at the version position shows the formatted version and activation-state text. Second, the label next to the duration caption shows the duration when one is configured. Third, both labels end up black after `SetLabelForeColor`. If there are UI tests that find controls by name, they should still pass unchanged, since the `Name` values are not altered.